In EditControl, the base-location combo box is still called `gcontrol4_0`. The name says nothing about what the control is for, which makes the reset logic around it hard to follow. It should have a descriptive name that matches the renaming of combo-box members elsewhere in the project, and its behaviour must stay exactly as it is.

This method disables `chkExtendSum`. It then forces the base-location combo to index 0 in two cases: when nothing is selected, and when the selected item's `object_0` is a `TimeSeriesType`. Each time, it sets `isUpdating` around the change so the combo-changed handlers ignore it. The bounds check compares the index against `items.method_2()` with a strict less-than, and that must stay as it is. The only problem is readability, because `gcontrol4_0` hides the control's role. I'm renaming the field to `cmbBaseLocation`, in line with the `cmbAttribute` and `cmbList` naming used in other forms. I'm not restructuring the two resets, because that could change when handlers fire.

The field is probably declared and wired in the designer partial and possibly elsewhere in EditControl, so every reference there needs the same rename, or the project won't compile. There is no behaviour to test beyond a clean build. A check that selecting a time-series entry snaps the combo back to index 0 without triggering the handlers would confirm nothing changed.